The city lookup that passes a wildcard-search flag to the database fails or misbehaves. The flag is sent as an int parameter, but today its value is the text "True" or "False", which an integer column cannot take. The stored procedure should get 1 or 0 so wildcard and exact searches both work.

The call builds a list of SQL parameters through clConnObj.GetSqlParam. It passes each value as a string along with a SqlDbType. The organisation id and state id are ints, and calling ToString on them gives digits that convert cleanly to SqlDbType.Int. IsWildCardSearch is probably a bool, though, and bool.ToString gives "True" or "False". When @rIsWildCardSearch is declared as Int, that string likely fails to convert, or at least never means 1 or 0. So the wildcard flag never reaches the procedure as a number.

The smallest fix is to map the bool to 1 or 0 before calling ToString. That keeps the int contract and the string-based helper signature the same. Switching the parameter to SqlDbType.Bit is another route, but it would also depend on how GetSqlParam parses strings for that type, and on the procedure's declared type, which still needs a look. A test should check that true sends "1" and false sends "0", and that both search modes return results.